The view models in the mobile app carry leftover noise that makes them harder to read. Some locals and catch variables have vague or numbered names such as getLatestPackage, ex3, res, result and p. One Initialize parses parameters and then throws the value away. Comments refer to variables that do not exist, and exception-tracking calls pass filler arguments. I want this tidied up with no change in behaviour, so the navigation and update-check code reads plainly.

In this view model, Initialize calls parameters.As(out Input input) and never uses input. Its doc comment even says the parsed value is thrown away, and the real state is read in OnNavigatedTo. The call does nothing useful, so I'll drop it and reword the comment so it doesn't describe a parse that no longer happens. The package check stores the result in getLatestPackage, which reads like a method name, so I'll rename it to latestPackage. The catch variable ex3 becomes ex. The version comparison and the strictly-higher rule stay exactly as they are. Near the scan code, a comment mentions scanParams, but the variable is scanCodeParams. I'll fix the comment to match the code.

The same kind of cleanup applies across the sibling view models. Some calls pass filler arguments, as in TrackException(exception, 0, ""). I'll use the single-argument form instead, which probably exists as an overload or defaults. I'll check that the tracker behaves the same, because otherwise this would not be a pure rename. Where a view model only needs to know that the parameter is an Input, parameters.Is<Input>() says that directly. I'll confirm that Is gives the same answer As did. Short names like res, p and result become ticketDetails, output, input and scannedCode. Temporary output variables that are built and passed straight to GoBackAsync can be inlined.

Nothing here should change runtime behaviour. A test should still pin down a few things. Navigating to the detail page with an Input still triggers the package check. A strictly higher server version still prompts for the update, while an equal or lower one does not. Exceptions still reach the tracker.